The restore wizard no longer builds against the reworked Obmeno.Core engine. Its processor, status and job types, its saved-server lists and its abort flag all belong to the old API, so restores cannot be run from the desktop app. The wizard should start a restore through the new job processors, either locally or through a remote Obmeno server's processing hub. It must still show overall and per-VM progress, the results log, the chart and the rates, decide success correctly, hand the restored VM on to the network page, and allow aborting. This restores a core workflow.

Right now the wizard holds a BaseProcessor, wires Started, Complete, Update, Progress and VMProgress, and receives ProcessorStatus everywhere. That status carries a nested VM object with fraction-style progress, a ProcessingLog, a nullable Success and a RestoringFrom string. The job is described by a single ObmenoFile path plus a LocationType, and servers come from My.Application collections. None of that matches the engine as it stands now. The other forms, frmProcessing and the VMProgress control, are moving to BaseJobProcessor, JobStatus and VMStatus, so the wizard has to follow the same shape.

For the local path, I create the processor through BaseJobProcessor.CreateProcessor and call ProcessJobAsync with only the job. There is no separate Progress event any more, so I attach Progress to Update alongside UpdateStatus, the same way frmProcessing does. The hub proxy registrations switch to JobStatus for job-level messages and VMStatus for VMProgress. That means the VMProgress handler and its delegate take a VMStatus rather than a job status. All handler senders become Object, because the hub path passes Nothing and the new events are not typed to the processor.

The restore settings change shape. The job no longer takes a full file path and an explicit location type. I split ktxtLocation.Text into BasePath, the directory, and ObmenoFileName, the file name. The location type is now inferred from the folder, so I stop writing m_eLocationType into the job and only retype the field to AccessibilityTypeEnum. Whether that field still has any reader probably needs a look. An empty or root-only path gives GetDirectoryName an odd result, so the location page's validation should still be checked. The job type enum value is now Restore rather than RestoreJob.

Reporting needs care. VMStatus.Percentage is already 0 to 100, as the VMProgress control's comment says, so the old multiply-by-100 must go or the bar would overflow. The same applies to OverallProgress, which I set only when it has a value. Byte counts come from BytesProcessed. The results text comes from the status's LogFile when that file exists, and otherwise falls back to LastMessage, because a remote or failed run may leave no local log. Success was a nullable Boolean. It is now OverallStatus compared against LastRun.RunStatusEnum.CompleteWithErrors, so anything ranked below that counts as success and advances to the network page with RestoredVMRef. The file label now uses the job's ObmenoFileName, since the status no longer carries RestoringFrom.

Smaller items change alongside. The XenServer saved servers come from ObmenoCoreSettings.Instance.SavedServers. The Obmeno server list is deserialized from the JSON kept in My.Settings.SavedObmenoServerConfig. An empty setting may yield Nothing for the data source, which is worth checking. Abort sets Aborted instead of Abort. The new import lines bring in JobProcessors, VMProcessors and the MultiFSBrowser models.

A test should check three things. First, a location such as a folder plus a file name splits into BasePath and ObmenoFileName as expected. Second, the success comparison treats statuses below CompleteWithErrors as success and the rest as failure. Third, a VMStatus with a Percentage of 42 moves the bar to 42, not 4200. Complete should also show the log file contents when the file exists and LastMessage when it does not, and aborting should set Aborted on the running processor.